Legacy clients that go through the unit definitions adapter get nothing back. Looking up a unit definition or a unit family name always returns null, even for units the kernel metadata knows. These lookups should return the kernel's real unit metadata, exposed through the old COM interfaces, so legacy callers can resolve units again.

Right now `UnitDefinitionsAdapter` ignores the `IUnitDefinitions` it receives. The constructor body is empty, `GetUnitDefinition` returns null, and `get_UnitsFamilyName` returns null. The cause is that there was nothing to delegate to. The kernel interface is being given `GetUnitDefinition(int)` and `GetUnitsFamilyName(int)`, so the adapter can now store the adaptee and forward to it. The legacy side passes ids as strings and the kernel takes ints, so I parse with `int.Parse`. That matches how the parameter and array adapters convert their ids. A non-numeric id will throw rather than return null, which is probably acceptable for malformed input, but it should be noted.

For a definition, I wrap the kernel result in a `UnitDefinitionAdapter` so callers get `IUnitDefinitionOld`. If the kernel returns null, I pass null through instead of wrapping it, which is the same pattern the array adapter uses. The family name is a plain string, so it goes through unchanged. `UnitDefinitionAdapter` still needs a look to confirm that a constructor taking `IUnitDefinition` exists. Tests should cover three things: a known unit id returns a wrapped definition, an unknown id returns null, and a family id returns the kernel's name.